The price survey grid test simulates mouse-wheel scrolling with an inline reflection call to Control's protected OnMouseWheel. The owners tests already keep the same call privately. The wheel simulation should live in one place that every test can share, so that both don't drift apart.

In PriceSurveysTests, the test that focuses the grid and puts the current cell on the CornFlakes row's grdInclude column scrolls three notches. Each notch invokes Control.OnMouseWheel through reflection with a MouseEventArgs carrying delta -120 at (10, 50). OwnersTests has a private shared TurnTheWheelDown that makes exactly the same call. Two copies of a reflection call like this are easy to let diverge. I'll move the helper into the shared TestHelpers module as a public Sub taking a DataGridView. I'll drop the OwnersTests copy and replace the loop body here with a call to it. Because TestHelpers is a Module, callers probably can use the bare name. The owners version's summary promised that the first row scrolls out of view. That claim is about the owners grid, so the shared summary should only say it is one notch down.

Behaviour must stay identical: same flags, same arguments, same notch count. The assertion that the current cell's display rectangle height is 0 should still hold. Any OwnersTests calls should probably also still resolve to the module version. That needs checking, along with BindingFlags being imported in TestHelpers.